The EXIF reader and the thumbnail loader both open each photo through a separate file stream just so Mono's GDI+ can handle paths written with '\'. Both should instead give GDI+ the path with the platform's own separators. EXIF text, sizes and thumbnails must keep working on Windows and Mono, and broken files must still yield empty values.

Right now `CJpegExifReferer` opens a `FileStream` on `szJpegFile` only so it can build the `Bitmap` and read `PropertyItems`. The reason is that MONO_IOMAP rewrites backslashes for the file classes but not for GDI+. The thumbnail code in the main form uses the same `File.OpenRead` plus `Image.FromStream` detour. The real problem is only the separator, so I would rather fix the path itself: `szJpegFile.Replace('\\', Path.DirectorySeparatorChar)` goes to `new Bitmap(...)`, and the same goes to `Image.FromFile` in the other file. On Windows the separator is already '\', so nothing changes there. One edge case: on Unix, a file whose name really contains a backslash would now be altered. I accept that.

A `Bitmap` built from a path keeps a lock on the file until it is disposed. The `using` block releases it before the later `FileStream` and `Image.FromStream` load, so I will reword that later comment to say `Bitmap(path)`. For a broken file the `Bitmap` constructor probably throws. I still need to check that the existing catch leaves `Image` null, the sizes at zero, the strings empty and `Instruments` as "/". Tests should pin the exact EXIF status line and the 80x60 image for a sample photo, thumbnails for .jpg and .jpeg files in subfolders, and the broken-file values.